The PWM/counter configuration screen does not cope with bad input. When a frequency, count, preset or maximum box holds text that is not a number, or is empty, pressing the set button should report the problem and write nothing to the module, so no register is left half-changed. A remote 87K module whose ini entry has no comment should still open this screen and load its configuration, not fail. Users type into these boxes freely and run 87K modules remotely, so both cases need to behave predictably. Tests should cover them.

The PWM set button (btnPWM1) reads several boxes, txtHz1 and txtCnt1 among them, and writes a block of registers starting at PWM + 8. The counter preset/max button (btnPresetMax2) writes four registers at CF + 8 * 2 + 2. Both probably parse the text directly, so a non-number such as "many" or an empty box either throws out of the click handler or leaves a partial write behind. What I want is to check every field before writing anything. The test pins that down by pairing one valid value with one invalid value: txtHz1 = "2000" with txtCnt1 = "many", and txtPreset2 = "7" with an empty txtMax2. After the press, PWM + 9 must still be 1000 and the four counter registers must still be 0, 100, 1, 1. If only the bad field were skipped, the valid frequency would reach the module, which is exactly what must not happen.

Opening the form for a remote 87K module (isRemote and ru87K set) whose ini entry lacks a comment probably trips over that missing comment while loading. It should fall back gracefully. The new test expects the form to come up with cboTypeCode at index 0. Any message box raised on the way is closed for the test.

These steps open message boxes, so the tests need a way to run one step while a timer closes modal dialogs. The dismiss timer already used by the timed runner becomes a shared Dismisser, and a small Dismissing wrapper sits on top of it. The same pattern applies to the counter-channel, strain-gauge, thermometer, 8093/9093, DI LPF and watchdog screens, which get matching tests.